The menu script's Update and GUI fade code carries leftover clutter that makes it harder to read than it should be. A local flag that is always true gets compared against `hitting`. A fade alpha is copied into an upper-case duplicate before use. Position tweaks reuse misleadingly named temporaries, such as a variable called `xPosition` that is used to set y. Nobody should have to decode these to follow the press/drag/fade logic and the game-start reset. The code should read plainly, and menu behaviour must stay exactly as it is today.

In `Update`, a local `fades` is set to true and never reassigned. The two button checks, the drag-off cancel while a type 0 button is held and the release check that starts a fade, are written as `hitting == fades`. That is just `hitting` with a detour, so I'll test `hitting` directly. I assume `hitting` is a bool. The comparison only compiles if it is one, since `fades` is inferred as bool. The existing comments about drag-cancel and release-starts-fade still describe the logic correctly, so they stay.

The fade-in and fade-out GUI blocks both step `alpha` by `Time.deltaTime`, clamp it, then copy it into `ALPHA` before writing it to `GUIColor.a`. The copy adds nothing, so I'll assign `alpha` directly. The clamp, the `GUI.color` write and `GUI.depth = drawDepth` stay as they are.

The naming in the `whichHit` branches is the confusing part. For `whichHit == 4`, the code reads the Platforms transform position into `xPosition`, stores an int `yPosition` of 12 into its y, and writes it back. I'll rename the temporary to `platformsPosition` and set y to 12 inline. The other branch reuses one `xPosition`/`yPosition` pair twice: once to zero the main camera's y, then after `ResetGame` and setting `playingGame`, to zero the Platforms y. There I'll use a single `position` variable, reassigned between the two uses. I considered a small helper that sets a transform's y. It would add a new member to a partial class whose other parts I still need to check, so plain renames are less risky. I'll keep the separate `FindGameObjectWithTag` calls for read and write. Caching them would be a behaviour-adjacent change that doesn't belong in a tidy-up.

Edge cases to watch: the int-to-float conversion when assigning 12 or 0 to a Vector3 component is implicit either way, so the values are identical. Ordering matters in the start-game branch. The camera is zeroed before `ResetGame`, and the platforms after `playingGame` is set. I'll keep that sequence exactly, because `ResetGame` might move things itself. Other scripts such as `MoreGamesManager` are getting similar redundant-cast and redundant-local cleanups. Those are separate, and the Mathf.Clamp bound there is unchanged in value (`0f - maxY` versus `-maxY`).

For testing, a play-mode check should confirm four things. Pressing and releasing on a type 0 button starts the fade. Dragging off it cancels without a fade. GUI alpha ramps between 0 and 1 in both directions. Choosing option 4 leaves Platforms at y 12, and starting the game leaves both the camera and Platforms at y 0, with the background layers scrolling.